The EEPROM writer can switch the device into one of its TRANSFER rates, but the local serial port has nothing that tells it which settings go with each mode. Without that, the port cannot follow the device to the new rate, and later traffic is garbled. The port needs a defined setting for each transfer mode so both sides can change speed together.

EEWriter already relies on the device and the local port changing rate in lockstep. The existing teardown comment spells this out for TRANSFER0: the command goes out at the current rate, and then the port falls back to stored_port_settings. For the other TRANSFERn modes there is no single place that says which baud rate belongs to which mode. I add a small private helper. Mode 1 maps to 460800, mode 2 to 57600 and mode 3 to 19200, all at 8 data bits, no parity, one stop bit and no handshake. It builds a TInterfaceSetting on Me.port.Port, so only the rate and framing change and the port name stays the same.

The helper returns a Boolean and passes the settings out ByRef instead of throwing. Mode 0 and any unknown mode then simply give False, and the caller can keep its current settings or use stored_port_settings. Callers still need to send TRANSFERn at the old rate before they apply the new settings, and they probably need checking for that. A test should cover each of the three mappings and confirm that 0 and out-of-range values give False.